The label drawer in the report engine creates GDI+ objects on every draw call and never releases them: the transform matrix, the background and foreground brushes or colors, and the pens used for side and decoration lines. On large reports this leaks handles and can exhaust GDI resources. In addition, custom dash patterns for line decorations are not actually applied. Both should be fixed.

In the rotated-label path, the drawer builds a matrix and two color objects (`backgroundColor` and `foregroundColor`, probably brushes), draws, and calls `reportGraphics.ResetTransform()`. None of these objects is ever disposed. The side-line routine and the double/decoration line routine each create a `linePen`, draw with it, and leave it for the finalizer. For a report with many labels this piles up unmanaged GDI handles. I dispose each object right after its last use. I considered `using` blocks instead, but inline `Dispose()` calls keep the existing structure intact. If a draw call throws, an object can still leak; that is acceptable for now. I still need to confirm that none of these objects is shared or cached elsewhere, because disposing a shared brush would break later draws.

The decoration line has a separate bug. `Pen.DashPattern` returns a copy of the array, so assigning a new array and then writing `linePen.DashPattern[i]` only changes that copy. The pen keeps a pattern of zeros, which may even be rejected. To fix it, I fill a local `pattern` array first and assign it to the pen once. A test should check that a label with `LineDecorationsPattern` set renders with the expected dash pattern. Ideally another test draws many labels and confirms the GDI handle count does not keep growing.